In LevelItem, two local variables have misleading names. In UpdateLoadState, a local called `name` hides the inherited `name` property of the MonoBehaviour. In the download/launch handler, a PascalCase local `Subpkg` looks like the level's `Subpkg` field even though it holds the package string plus a referrer suffix. Please rename both so the code reads clearly. Behaviour must stay exactly the same.

In UpdateLoadState, the code reads the level's `id` from `newAbCarMag.Instance.levels[index]` into a local named `name`. It then uses that local for `DataController.GetLoadState` and, when the state is Error, for `SaveLoadState` with NeedLoad. Because LevelItem is a MonoBehaviour, `name` already refers to the GameObject's name. The local hides it, so a reader could easily think the load state is keyed by the object name rather than the level id. I'll rename it `levelId`, which says what it holds. In the handler below it, the local `Subpkg` copies the casing of the level's `Subpkg` field. It actually holds that value with `&referrer=utm_source%3DFrom_`, the cid and the agentid appended. Right after, `LaunchApp` uses the raw `levels[levelidex].Subpkg`, so the two are easy to mix up. I'll rename the local `subpkgWithReferrer`.

This is purely a rename inside each method. The same values reach `GetLoadState`, `SaveLoadState` and `GetApp` as before. Every use of each local has to change together, or the build fails or silently picks up the inherited `name`. Nothing outside these methods refers to the locals. A check should confirm that the load-state lookup still uses the level id and that `GetApp` still receives the referrer-suffixed string.